The order-loading code in OrderStorage is hard to read. Several methods create a local alias for `this` and call methods through it. Variables have cryptic abbreviated names such as `ng`, `seasonGrs`, `groupS` and `orss`. The order API also spells "reward" as "reword" in its public methods, and that spelling leaks into PlayerOrder and OrderManager.

I want the loading code to read clearly and the reward accessors to be spelled correctly across the order classes and their callers. Behaviour must stay exactly the same: the same XML is parsed into the same groups, seasons, orders and reward values.

Right now `Load`, `LoadOrderGroup` and `LoadSeasonGroup` each declare `OrderStorage ots = this` and then call `ots.LoadOrderGroup`, `ots.LoadSeasonGroup` and `ots.LoadOrders`. The alias adds nothing because it is always `this`. The locals are named `ng`, `seasonGrs`, `groupS`, `os` and `orss`, so it takes a second read to see that `LoadOrderGroup` walks the first child's children as season groups. It takes another to see that `LoadSeasonGroup` reads the season from the `name` attribute and treats only the first child as the orders list. When `LoadOrders` meets a `rewordOnLevel` node, it calls `nOrder.AddReword`. That "reword" spelling also appears in Order's `setReword`, `getReword`, `getMaxReword` and `AddReword`, and in PlayerOrder's `getRewordByLevel`.

I'll drop the aliases and call through `this` directly. That is the lowest-risk cleanup, because it keeps the methods as instance methods with the same visibility instead of, say, making them static. I'll also rename the locals to `orderGroup`, `seasonGroups`, `seasonNode` and `orderList`. The traversal logic stays untouched: same loops, same `FirstChild` assumption, same `setOrders` call. While I'm nearby, the `sea` parameter on OrderSeason's constructor becomes `season`. Since that matches the field name, the assignment has to keep the `this.season` qualifier.

The spelling fix has wider reach. Order's public methods become `setReward`, `getReward`, `getMaxReward` and `AddReward`, and PlayerOrder's `getRewardByLevel` follows. Both callers inside PlayerOrder and the call in OrderManager have to move with it, along with the `reword` locals and comments in `completeFactoryOrder` and `completeCooperativeOrder`. I'm deliberately leaving the `rewordOnLevel` field and the `"rewordOnLevel"` XML element name as they are. The element name is matched against the orders data file, so renaming it would silently stop rewards from loading unless the data changed too. These methods are `virtual`, so any subclass overriding the old names would stop overriding them, and anything reflecting on them by name would break. I still need to search the project for other references and overrides before I'm done.

Since this is meant to be behaviour-preserving, a test should load the orders resource and pin down the result. It should check the number of seasons in the factory and cooperative groups and each season's order count. It should check that `getReward(level)` returns the `rewordOnLevel` values in order and that `getMaxReward` returns the last one. It should also confirm that `getRewardByLevel` still falls back to the max reward when the level is out of range.